The desktop forms cannot get at the settings loaded at startup. Start builds the Application object, with its version string and settings XML, but keeps it only in a local variable. Forms opened later need those same settings without loading the file again.

Start creates an Application, sets EFB_Version_String, loads EFB_Settings.xml from the base directory into Settings_XML, and then probably uses it to build the MainForm. Because the object lives only in the local app, any form that needs a setting must either have the object handed down through constructors or reload the XML on its own. Reloading could drift from the state Start set up.

The smallest fix is a static field on Program, set at the moment Start builds the object, so that both the local and the field refer to one instance. Threading it through every form constructor would touch many signatures just to pass one value. The catch is that the field stays null until Start runs, so a form built earlier, or in a test that skips Start, would fail. The forms that need settings still have to be changed to read the field. A test should check that after Start the field is the same object that carries the loaded Settings_XML.